The scratch pad dialog always cancels its close and hides itself, even when the application is exiting or Windows is shutting down. That can stall or block a shutdown or app exit. Only user or code-initiated closes should hide the dialog and keep its state; other closes should proceed.

Right now ScratchPadForm_FormClosing hides the form and sets e.Cancel to true every time. That preserves the layout, panels and undo history between Shows. But the handler ignores e.CloseReason, so it also cancels closes raised by Application.Exit, a Windows shutdown or logoff, the task manager, or an MDI parent or owner closing. Cancelling those can probably hold up the application exit or the system shutdown.

I'll check e.CloseReason. For UserClosing, which is also what a programmatic Close typically reports, and for None, I keep the hide-and-cancel behaviour. For every other reason I leave e.Cancel alone so the form really closes. I prefer this to tracking an "exiting" flag because the event already carries the reason. A test should confirm that a user close leaves the form alive and hidden, and that an ApplicationExitCall or WindowsShutDown close is not cancelled. I still need to check whether any code relies on the form never being disposed.